When a frequency converter changes so that its drive system no longer has a base type, listeners are still told the device changed instead of that it went away. Separately, building a drive system with no frequency converters throws. Consumers should get a removal notification, and an empty converter list should yield a drive system without a series name rather than an exception.

Today the converter-change handler looks up the device in _graph, maps it through ToLineSideDevice, and if the result is not default it always calls _notifier.NotifyChange. That misses the case where the converter edit leaves the drive system without a base type. Listeners then keep a device they should drop. I want three outcomes. A null result returns early. A result where HasBaseType() is true raises NotifyChange. Otherwise it raises NotifyRemove with the same LinesideEventArgs. I'm using an explicit null check instead of comparing to default, which reads more clearly for a reference type. I'm assuming NotifyRemove exists on the notifier and is meant for this.

In the builder, NameOfSeries comes from freqConvs.First(), which throws when the list is empty. FirstOrDefault()?.GeneralData.Series gives null instead. I still need to check whether downstream code tolerates a null NameOfSeries. Tests should cover four cases: a converter change keeping the base type raises a change, losing it raises a removal, a missing device raises nothing, and an empty converter list builds with a null series.